The overlay's right-click menu code no longer matches the rest of the app, and several menu entries misbehave. The map-view toggles are meant to stay open, but their check marks don't update when clicked. The zoom label keeps showing the old value after zooming in or out. "Sync now" for community tracks does nothing. Picking or clearing a portal window may not drop the previously captured window. The in-overlay properties panel and bring-to-front/send-to-back need their menu-side handlers. Everything should build again and each entry should do what its label says, including inside VR.

This part of MainWindow builds the surface context menu and handles pit-command codes, and it has fallen out of step with the renderer, the widget model and the iRacing broadcast wrapper. The map-view items already call a `Toggle` helper that does not exist. The zoom entries read and write `MapChaseZoom`, but the track-map drawing now reads `wg.MapZoom` and clamps it between 1.0 and 6.0. The tearoff and fast-repair branches use short `PitCommandMode` names (`Ws`, `ClearWs`, `Fr`, `ClearFr`), which have probably been renamed to `Tearoff`, `ClearTearoff`, `FastRepair` and `ClearFastRepair`. I will confirm that against the enum before relying on it. The fixes here are mostly about catching up with those APIs, plus a few behaviour bugs that show up along the way.

I am adding `Toggle` as a plain wrapper that calls `PushUndo()` and then applies the change. Each click on a menu that stays open then counts as one undo step, matching how the one-shot items already call `PushUndo` themselves. Because these items have `StaysOpen = true`, flipping the widget flag alone leaves a stale check mark. So the lambda takes the item (`it`) and assigns `it.Checked` in the same expression as the flag. The zoom buttons have a similar stale-label problem: `UpdateZ()` only ran once when the menu was built. I call it inside the toggle after changing `MapZoom`. The menu keeps its own bounds: zoom in caps at 6 and zoom out stops at 1.2.

For window portals, clearing the capture by `wgt.Id` looks wrong. The capture cache is probably keyed by the captured window's title, so clearing by widget id would leave the old window's capture alive. I clear using the current `PortalWindow` and do it before assigning the new title; the other order would clear the new title instead. "Clear (show nothing)" follows the same order. One case needs checking: a `PortalWindow` that is already empty. `Clear` should tolerate an empty string.

Track-map pinning now goes through `_renderer.TrackMap.Pin(n)`, which reports success as a bool. The load step stays inside the map object instead of this menu loading a `TrackMapLearner` map and handing it over. For community tracks, "Sync now" gets a real handler, `SyncCommunityTracksFromMenu`. Turning on auto-download starts `SyncCommunityTracksAsync(announce: false)` as fire-and-forget rather than calling `RunLibrarySync`, since the toggle already flashes its own message. Both sync members need to exist with those signatures.

The properties panel is drawn on the overlay itself so it can be used inside VR. `OpenSurfaceProperties` sets `_renderer.PropsFor` and flashes a hint. `ApplyPropsSlider` maps the pointer x through `PropsTrackValue`, which probably returns 0 to 1. Opacity never goes below 0.05, so a widget can't vanish entirely. Raising background opacity above 0.01 turns off `Borderless`. Font scale runs from 0.5 upward as 0.5 + v × 1.5. `MoveWidgetZ` removes the widget from `CurrentLayout.Widgets` and re-adds it at the end (drawn on top) or at index 0. If the widget isn't in the list, it returns quietly.

Tests should check the following. A stay-open toggle flips both the widget flag and the item's `Checked`, and pushes exactly one undo entry. Zooming updates the label and stays within the 1.2 to 6 range. Picking a new portal window clears the old title, not the new one. `MoveWidgetZ` puts the widget last or first. The slider bounds hold at x values at and beyond the track ends.